Screens can show a user's progress before that user's saves have finished loading, and a reopened screen keeps what it showed last time. Only the story dialogue waits for loading today. Every screen should wait for the saves and show fresh data each time it opens.

Right now `TryShowStoryDialogueScreens` in ScreenManager starts with a WaitWhile on `saveManager.UserState == SaveManagerUserState.UserLoading`, so only the story dialogue waits for the save. Other screens initialize as soon as the screen manager is mapped, and they initialize only once. The logbook is one example: once its contents are built, it never rebuilds them when reopened. Since UIScreen.CanInitialize is becoming the single gate for "saves have loaded", and SetScreenActive(false) is going to clear `initialized`, the character dialogue screen gets that wait anyway. So I'll drop the special-case wait here and shorten the doc comment to match.

One thing still needs a look. The loop condition calls `HasStoryDialogueToDisplay()` straight away, which reads progress from the save. I have to confirm this coroutine is only started once loading is over, or that the check behaves correctly while loading; otherwise the intro could be skipped. A null save manager keeps meaning "don't wait", as before. Tests should pin down that the intro dialogue opens at start and plays its three lines in turn. They should also check that the logbook reflects an enemy marked discovered after startup.